The query code casts the result of Command.ExecuteReader() to DbDataReader even though the call already returns that type. The redundant casts are noise and suggest a conversion that can fail. They should go, with query behaviour unchanged.

Both query paths in this file open a reader inside the connection lock with an explicit DbDataReader cast. They hand it to the mapper's Reader setter, which must consume every row it needs during that assignment, and then close it. The cast only compiles away cleanly if ExecuteReader is declared to return DbDataReader or a subtype, so I check that declared type first. If it does, the cast converts nothing and can never fail. It just misleads readers into thinking there is a narrowing step. Dropping it keeps the using block, the lock, the setter-then-Close order and the mapper contract as they are.

The same pattern appears across the data layer. There are (DbTransaction) casts on BeginTransaction and (object)this arguments on event raises. One comment even claims the transaction cast can throw and leave the catch with a null transaction. I clean those up together so the code stays consistent, and I remove that comment because it would otherwise be wrong. There is no new logic to test. A clean build, plus the existing select tests still returning the same mapped rows, is enough to pin this down.